When the configurator changes how a node value is displayed (its unit, decimal places, limits, true/false texts or state descriptions), the change only reaches the local copy. The server never receives it, so it is lost. These display settings should reach the server and be saved there, the same way value changes already are.

The server client already posts node changes to api/config/node/{action} through Change, with a ConfigNodeParams body. SetValue does this for a single value: it wraps the value in a ConfigValue and serializes it with BosSerializer. There is no matching call for the per-value display settings. NodeHost can only apply SetValueSetting locally, so a unit or decimals edit never reaches the server. I'll add a client method that sends the node path, the value name and a name-to-setting dictionary under a new "valuesettings" action. The dictionary goes inside a ConfigValue in Data, so it serializes the way values already do and ConfigNodeParams needs no new fields.

On the server, the controller needs a case that deserializes the data and calls host.SetValueSetting for each entry. Null data should be treated as an empty dictionary. The doc comment should also list the new action. NodeHost gets a SetValueUnits helper that builds the dictionary, calls the server and then applies the same settings locally. A test should check that a dictionary round-trips through ConfigValue and that every setting lands on the server-side host.